The SCPI handler code is full of conversions that do nothing. Values get cast to the type they already have, ToString is called on strings, and Convert.ToBoolean is called on bools. This clutter makes the handlers harder to read and review. Please remove these redundant conversions across the SCPI layer, including the trigger enum-validation paths, without changing any command's behaviour or error reporting.

In this file, four trigger setters (periodic sync source, holdoff style, slope and style) handle a numeric SCPI argument the same way. Each parses it with Int32.TryParse into intValue, looks up Enum.GetName on the matching enum type, and reports an error through InsertSystError when a name comes back. Each also casts intValue with (Int32) before passing it to Enum.GetName. intValue is already the Int32 that TryParse filled, so the cast is a no-op. It is boxed to the same object either way, and GetName resolves the same name. Dropping the cast leaves the lookup and the enumName null check unchanged.

I am making the same cleanup in sibling handlers across the SCPI layer. There I remove casts of bools, ints and doubles to their own type, enum casts onto properties that already take that enum, ToString on string locals, and Convert.ToBoolean on a bool. In every case I keep a conversion only where the source type actually differs. Behaviour stays the same, including which paths sit inside try blocks. Existing tests should still pass without edits, and a test worth adding would pin that an integer string that names one of these enums still raises the same SYST:ERR entry.